The phone portrait view model in the relationship analysis views no longer builds. The shared relationship service proxy and the message tokens used for usage tracking now live under the Windows client library, so the old references to them in this file are broken. I want this view model to compile against the new locations and to behave exactly as before. That means the same detail and counterparty counts, the same person lookup, the same phone loading for selected counterparties, and the same "手机分析画像" tracking message. Other analysis views are being updated the same way.

Right now this view model reaches the service singleton through the qualified name Core.RelationshipServiceProxy.Instance in four places. Those are the GetPhoneDetailsBasic call that produces the detail count and the "(n)" label, GetOtherNoTotalByPhone for the counterparty count, GetPersonListByDisplaName when an owner is selected, and GetPhone for each checked and enabled counterparty. It also publishes the burying-point event with Miverio.IA.Client.Common.MessageTokens.ByryingPoint. Both of those homes are going away. The proxy now sits in Miverio.IA.Client.Windows.Proxy, and MessageTokens sits in Miverio.IA.Client.Windows, so every one of these references stops resolving.

I could spell out each new fully qualified name. The sibling bank card view model takes a different approach: it imports Miverio.IA.Client.Windows.Proxy and RelationshipDepict.Diagram and then calls RelationshipServiceProxy.Instance unqualified. I'll follow that pattern here so the analysis views stay consistent. I'll add the same two usings and drop the Core. prefix from the four proxy calls. The RelationshipDepict.Diagram import is probably needed for types this file uses that now come from the diagram project, where the new relationship diagram and target selection view models live. I'll let the compiler confirm that. For the tracking call I'll only change the namespace to Miverio.IA.Client.Windows.MessageTokens. The token name and the "手机分析画像" payload stay the same.

One risk with unqualified names is ambiguity. If a RelationshipServiceProxy type still exists in another namespace this file imports, the build will fail on an ambiguous reference. I still need to check whether the old Core type has been removed or only moved. The change should also stay purely a matter of names. The count logic, the checks on CanShowPhoneDetails and DetailsCountShow, and the filter on IsChecked and IsEnabled remain as they are.

Other files need the same treatment. The bank card view model is already switching to the new proxy namespace, and FileTypes.BankcardDetailsRecord there is being replaced by FileTypes.银行流水. Any remaining references to the old Core proxy or the Common MessageTokens elsewhere still need a look. The main check is that the solution builds. Beyond that, a test should confirm that opening a phone portrait with detail records still sets CanShowPhoneDetails and shows "(12)" for 12 records. It should also confirm that selecting an owner still queries persons by display name, and that the ByryingPoint message is still published with "手机分析画像".